The test host builds a game config that has no turret settings. A scene's turret trap, whether Ruins or Tomb, has no prefab and no shot, so it cannot fire, and the journey that checks a turret's hit on a hero cannot run.

Tapping a monster on a touch screen also does not select it, because its clickbox cannot be hit by a tap.

Both turret types should spawn, be pooled and fire a shot that reaches the hero. A tap on a monster should select it. Without this, the end-to-end tests cannot cover turrets or touch targeting.

Right now the host config sets the cat and dog unit data and stops there. `config.globalTurretSettings` is never filled in, so both `ruinsTurretSettings` and `tombTurretSettings` lack a prefab and their `projectileLaunchParams` lack skin and motion data. `PoolList` builds pools from the config's pooled prefabs, the hero models, and the views indexed by type. Turrets are in none of these, so when a `TurretTrapSpawner` asks the pool service for its view, there is nothing to hand out. Separately, the unit view's clickbox gets a `SphereCollider` but stays on the default layer. The tap raycast probably only looks at the "Clickable" layer, though I still need to check the mask it uses. That would explain why a tapped monster is never selected.

I'll add one small helper, called once per turret type with the settings and a name, rather than spelling out Ruins and Tomb separately. The new test runs `TurretTrapType.Ruins` and `(TurretTrapType)1`, so both types must be complete.

For each type, the helper does three things:
- It creates the prefab through the existing `Prefab<TurretViewController>` helper and gives it an `Animator`, since the view probably drives one.
- It creates the shot's skin asset and passes it to `Blanks` with 0, so the blank effect and sound come from the config's.
- It creates a motion asset with a single Guidance phase at a max speed of 20. Guidance fits a shot aimed at the turret's point. The spawner in the test sets its own speed of 8, so how the turret's speed and this cap interact still needs a look.

Both turret prefabs go into the first pool group with an initial size of 0, like the other prefabs. They are not indexed by type, because the spawner asks for its configured prefab rather than a view type.

For tapping, I'll put the clickbox object on `LayerMask.NameToLayer("Clickable")` where the view prefab is built. The test unit data also needs a `clickboxRadius`. Selecting a target plays `targetSelectSFX` on the bridge, so that sound has to be assigned too, or the tap throws.

The tests should pin down three things. First, a turret of each type, placed two units from the hero and aimed through it, lowers the hero's health within the frame budget. The damage must equal the ceiling of max health plus max defence, times `percentageDamageToPlayer`, with the hero's defence zeroed first. Second, after a tap on the monster's screen point, the monster becomes `inputSelectedGameEntity`. Third, no exception is logged during that tap. Each test must clean up afterwards: destroy the spawner, restore the hero's health and defence, and despawn the monster.